In the import/export view models, the backing field for the choose-file command is named `_ChooseFileCommand`. That breaks the camelCase convention the other private fields follow. It should be renamed to match, so naming stays consistent and style checks or readers are not tripped up. Behaviour must stay the same.

The import view model keeps its private fields in `_camelCase`, such as `_autoMapCommand`, `_fileContent` and `_importCommand`. The one exception is `_ChooseFileCommand`, which has a capital C. That field lazily backs the choose-file command property. The getter creates a `RelayCommand` wired to `ChooseFile()` and `CanChooseFile()` the first time it is read, then returns the cached instance. The export view model has the same field spelled the same way. The spelling looks like an inconsistency rather than a deliberate choice, so I rename it to `_chooseFileCommand` in both classes.

This is a pure rename of a private field. The public property name and the lazy-initialisation logic stay exactly as they are, so bindings against the property are unaffected. I need to update every reference: the declaration, the null check, the assignment and the return. I should also search the project for any other classes with the same spelling, and probably for any reflection-based lookups by field name, though those seem unlikely. A build is enough to confirm it. If anything is tested, it is that the command is non-null and returns the same instance on repeated gets.